In UnsupportedWindow, the field behind the HostWindow property has an unclear name, `bpm`, that says nothing about what it holds. Readers have to trace the property to see that it is the hosting modal dialog handler. The field should have a name that matches the property it backs, so the control is easier to read and maintain.

UnsupportedWindow keeps an IModalDialogHandler in a private field called `bpm`. Its only purpose is to back the HostWindow property. The getter returns it. The setter compares the new value to it with Equals, returns early if they match, and otherwise stores the value and raises PropertyChanged with "HostWindow". Nothing about the name `bpm` connects it to that role, so the fix is a rename to `hostWindow`. That name mirrors the property and the notification string. FiletypeIcon gets the same treatment, with `drk` becoming `filetypeImage`.

Behaviour must stay identical. The equality check, the assignment and the "HostWindow" notification string do not change. Since the field is private, other code probably doesn't reach it by name, but I still need to check for uses in the rest of the partial class or in reflection. I'm keeping the literal "HostWindow" rather than switching to nameof, so the scope stays a pure rename. Any test only needs to confirm that setting a different handler raises HostWindow once and setting the same handler raises nothing.